When the pointer moves off the pen canvas onto something drawn on it, such as an inserted picture, the canvas stops counting as hovered. Tools that depend on the hover then misbehave. For example, a picture drag that ends over its own frame gets cut short. The canvas should stay hovered while the pointer is over the canvas or over anything placed on the plan beside it.

Right now `ishovering` is a plain field. `OnPointerEnter` sets it to true and `OnPointerExit` sets it to false. Drawn objects such as inserted pictures are not children of the canvas. Their parents sit beside it under the plan, so the event system sends the canvas an exit as soon as the pointer crosses onto one of them. From then on the flag reads false even though the pointer is still over the plan. A drag that finishes on top of the picture just created, or a click on its transform box, therefore looks like it happened off the canvas.

Keeping a flag and adding enter/exit handlers to every drawn object would spread the fix across many prefabs. Instead I keep the `PointerEventData` passed to enter and exit; the input module probably updates it every frame. I turn `ishovering` into a computed property: the current raycast hit is non-null and is a descendant of `transform.parent`.

Edge cases:
- Before any enter the stored pointer is null, and that must read as not hovering.
- Leaving the plan entirely must read false.

Tests should pin down that a picture drag ending over its own frame still opens the dialog and takes the dragged size. The transform box corner and rotate handles need tests too. The road picker also has to move so it no longer overlaps the plan in tests.